In the GM publish log, a tab-separated answer field whose byte count is over 12 is dropped entirely, so long values like "coins_paid_today" never show up. Such a field should still print, separated from the field before it by a single space, so operators see the full answer.

The alignment routine splits a GM answer on tabs and left-pads each field with spaces so that it ends at column 12. It counts bytes with countWordByte, not characters. When PRINT_LOG_LEFT_ALIGN_SIZE minus the byte count goes negative, the loop hits `continue`. That probably skips appending the field itself too, so a long value silently vanishes from the log. The header comment even describes this as intended. I still need to check the rest of the loop to be sure that nothing after the padding is appended in that branch.

The smallest fix is to keep that branch but replace the `continue` with a single space in place of the tab. That lets execution fall through to whatever the loop appends after the padding branch. Short fields keep exactly the same padding. I'll update the comment to say that an over-12 field gets one space.

The test should send "/stat\tcoins_paid_today" and check the log shows "stat coins_paid_today". That checks that both the short field and the long field appear, with a single space before the long field instead of it being dropped.